The aiming code in FontTFollow converts the mouse angle around the screen centre from radians to degrees by dividing by a bare literal, 0.017453292. The same literal appears in the launch code in force. Anyone reading it has to recognise it as a degree-to-radian factor. Across the project, other magic numbers tied to tile size are being replaced with named values for the same reason. I want the angle conversion to read as what it is, so the aiming math is easier to read and maintain. Aiming behaviour in each quadrant should stay the same.

FontTFollow currently works out mouseDisX in four quadrant branches. Each branch takes Mathf.Atan of the horizontal offset from the screen centre over the vertical offset. It divides the result by 0.017453292f to get degrees, then adds 0, 180, 360 or 180 depending on the quadrant. The existing comment notes that on either centre line no branch matches, so the old value is kept. That behaviour comes from the strict comparisons, and I am leaving it alone. The only problem is readability: the divisor is an unnamed number, and the force script multiplies by the same number to go back to radians when launching the ball.

I'm replacing the literal with Mathf.Deg2Rad, Unity's named constant for degree-to-radian conversion. I'm not switching to Mathf.Rad2Deg with a multiply, and I'm not rewriting the branches around Mathf.Atan2. Either would be cleaner, but Atan2 would change how the quadrants and the centre lines are handled. This task is about naming, not changing results. Keeping the division means each expression has the same shape as before. The only difference is whatever tiny gap exists between the old literal and Unity's constant, which is probably the same value or very close to it.

Edge cases: the int truncation of the result stays as it is, and the centre-line hold-over stays. The force script's Sin and Cos on eulerAngles.y get the same substitution so the two sides stay consistent. The tile-size literals in GamePlay, pointHit and destroy are part of the same cleanup. A test should check mouseDisX for a point in each quadrant and confirm it is unchanged after truncation. It should also confirm that a point exactly on a centre line still leaves the previous value in place.